The mark-out discounts screen has no Android activity to host it, so the operation that opens it cannot show the fragment on a device. We need it presented as a dialog-style screen, titled with the existing view title resource. Back navigation should go through the OK button. Rotation should be allowed, and rotating or resizing should not recreate the screen. After process death it should not be brought back. The fragment must receive the operation and the maximum number of allowed items that the presenter's view proxy carries.

The prices file already contains the fragment-side code for this feature, but nothing registers an Android activity for it, so the framework has nothing to launch. I am adding an activity derived from FragmentActivity of MarkOutDiscountsFragment. Like the other screens, it gets an Activity attribute. That attribute sets the dialog theme, takes LabelFormatted from the Resources title key, and declares ConfigurationChanges for ScreenSize and Orientation, so Android does not tear the screen down on rotation. That also means losing state there is not a concern. In the constructor I set NeedsResurrection to false, because a transient dialog makes no sense to restore after process death.

In ConfigureActivity I call EnableRotation(true) before calling base. I expect the base setup to read that setting, so the order matters. After base runs I call SetBackNavigationButton with PredefinedButtons.OK. That needs the Content.PM using for ConfigChanges, plus the Operations presenter and Properties namespaces.

For arguments, OrdersActivity starts from the base bundle and adds keys. Here I build a new Bundle only when the proxy is a MarkOutDiscountsViewProxy, and return null otherwise. I do not add on top of a base bundle, because this screen needs nothing from it. I store Operation as an int, cast from the enum, under the literal key "Operation", and MaxAllowedItems under its own name. The fragment's argument reading still needs a check to confirm it uses exactly these key strings and casts the int back to the operation type. A test should open the screen through the presenter and assert that both values reach the fragment. It should also check that rotating does not recreate the activity, and that OK closes the dialog.